The battery and RF signal indicator scripts use opaque temporary names (tFloat, tInt, tPercent) and keep an unused length variable. This makes the level-selection logic hard to read and review. Clean them up so the code says what each value means, with no change in behaviour.

In BatteryIndicatorUI.Update, the telemetry power reading goes through Mathf.InverseLerp(min, max, ...) to get a 0–1 fraction. Mathf.Lerp(0, 3, perct) turns that into a float, and a cast to int picks which element of indicationGameObjects gets activated. tLength is assigned but never read. RFIndicatorUI follows the same pattern, with a 0–31 range and a 0–4 scale. In both places the names tFloat and tInt hide that these are the indicator level before and after truncation.

I'll delete the unused tLength in both scripts. I'll rename the level variables to indicationLevelFloat and indicationLevelInt, and tPercent to strength01 in the RF script, so the two indicators read alike. I'm keeping this a strict rename. The interpolation ranges, the int cast, the deactivate-all loop and the index expression all keep their current semantics. Any question about the clamping or array bounds deserves its own look rather than riding along here. A test should confirm that for a given raw telemetry value, the same indication object ends up active as before.